In the closest-segment search loop of the geometry code, the local that holds the result of GeometryUtils.ClosestPointOnSegment is named aoSegmentStats. That "ao" prefix marks array parameters like aoPath, but this value is a single result. Give it a clearer name that does not mislead readers, and change no behaviour.

Inside the loop over path segments, I call GeometryUtils.ClosestPointOnSegment with the query point (afPointX, afPointY) and the endpoints aoPath[startIndex] and aoPath[EndIndex]. I keep the result in aoSegmentStats, copy its Distance into Distance, and when that beats minDist I store it in ret.ClosestPointStats along with the start and stop indices. The "ao" prefix suggests an array, the way aoPath is one, but this is a single stats value. That makes the loop harder to read. I'll rename it to the plain local name stats.

This is a pure rename in one scope. The variable has three uses: its declaration, the Distance read, and the assignment to ret.ClosestPointStats. All three get the new name. Nothing outside the loop body refers to it, so no other code needs to change. The comparison against minDist and the index bookkeeping stay exactly as they are. Existing tests of the closest-point search should pass unchanged, and no new test is needed beyond checking that the file still compiles.